The dashboard's biometric opt-in buttons (the "no" and "yes" choices) still read their captions from the old `AlleRix.Resources.Languages.Resources` class. That class no longer matches how the app's localized strings are accessed; other pages use `AppResources`. The buttons should show the same localized texts from that one resource class so the project builds and stays consistent.

The `DashboardPage` partial builds a small grid with two buttons, a decline button and an accept button. Their captions are `LogBioNo` and `LogBioYes`, taken from `AlleRix.Resources.Languages.Resources`. Elsewhere the localized strings are reached through `AppResources`. The forgot-password page, the home view's `using static` and the new `Utils` and `AppShell` all use it. So these two references point at a class name the rest of the app has moved away from. They probably fail to compile, or at least split string access across two classes.

I want the fully qualified `AlleRix.Resources.Languages.AppResources`, not a shorter `Resources.Languages...` form. Inside this project a bare `Resources` can bind to the wrong namespace or type, and the forgot-password page is also being qualified for that reason. Nothing else in the grid changes: the styles, the 126 by 40 sizes, the column placement and the click handlers stay as they are. I still need to check that `AppResources` really exposes `LogBioNo` and `LogBioYes`. A test should check that both buttons show the expected localized captions.